The C# binding for the UI util `Colors` class does not expose the Java static `parseColor(String)` method. Code written against the binding cannot turn a color string into the integer color value the Java library produces, so it has to duplicate that logic or drop into raw JNI. The binding should offer this method as a static call that returns the same int the Java side does.

The `Colors` binding already wraps instance members such as the virtual `SetColorHexCodes`, which carries a connector handler so managed subclasses can override it. `parseColor` is a static Java method with signature `(Ljava/lang/String;)I`, and it is simply missing from the surface. Because it is static, no override can exist. So I will register it with an empty connector and not follow the virtual pattern: no handler and no `ThresholdType` check. The call goes straight through `JNIEnv.CallStaticIntMethod` on `class_ref`. The method ID is looked up lazily and cached in a static `id_parseColor_Ljava_lang_String_` field. I still need to check that this field is declared next to the other method-ID fields, and add it if not.

The string argument has to be turned into a Java string with `JNIEnv.NewString`. That local reference is released in a `finally` block, so repeated calls do not pile up local refs. A null argument is probably passed to Java as null, and whatever Java does with it passes through unchanged. A test should call `ParseColor` with a known color string and check that the int matches what the Java method returns. It should also call the method many times in a loop to catch any leaked local references.